Campaign levels need more from the game logic than it offers today. Code that sets up a campaign level's extras cannot tell when the level has finished loading; it has to know when the blackout is gone and input is free. It also has nowhere to read the level's campaign settings (tile tags and the tile collection task). It cannot hand input back to the board once its own step is done, and it cannot look up the victory condition's tile condition for a given tile type. Campaign features need these hooks to build on the regular level flow.

Today the start sequence builds an Operation that hides the Blackout, waits until no InputBlockScope blocks all input, and then calls a private LevelLoaded method. That method resets gameStarted and levelFinished, subscribes to OnStageTransitionFinished, and hooks Level.WhenInputAvailable. Nothing outside the class learns that this moment has come. I want a public LevelLoaded event, as plain as OnMoveEnded, rather than another Rx subject like whenLevelFinished. The event name clashes with the private method, so I rename the method to OnLevelLoaded and update the Append call. I raise the event with ?.Invoke as the method's last line, so listeners find the flags reset and the subscriptions in place, and a level with no listener still runs.

I expose CampaignLevelSettings as a plain settable property. The campaign code fills it, and the conditions read their Tags and task from it. RestoreInteractable(string reason) calls Level?.AllowInput(). It does not use the reason for now; the reason only names the step that finished. The null check covers a call that comes before a Level exists.

GetTaskTileCollectionCondition does a Find on VictoryCondition.TileConditions and compares against TileTypeToCollect. That needs the getter being added to the condition. The setter stores Tags[value], so the getter returns the mapped tag, not the chosen key. Callers therefore have to pass a tag, such as the one GetTileCollectionTask gives, and not a key from Tags. Find returns null when no condition matches, so callers must handle a level without that tile condition. Whether TileConditions itself can be null still needs a look.

LevelFinishedEventArgs moves to an object initializer with a Success bool set from finishedState == LevelEndMode.Success, plus Rewards, RemainingSteps and BoosterReminderEventArgs. I still need to check that every other construction site and every reader of the old finished state is updated with it. Tests should pin down four things. LevelLoaded fires once, and only after the input wait ends. GetTaskTileCollectionCondition returns the right condition for a mapped tag and null for an unknown one. RestoreInteractable is harmless when Level is null. Success is true only for LevelEndMode.Success.